The test helpers that read back the final printed report PDF as text garble accented Spanish characters and ñ. Tests that look for Spanish words in the extracted text can fail or match the wrong text. The extracted text should keep those characters intact, so that assertions on the report content are reliable.

Right now TextoPdf calls Poppler with "pdftotext" and "-layout", writing to stdout via " -". Poppler starts the process with UseShellExecute off and stdout redirected, then reads it with ReadToEnd. Two encodings are left to defaults. pdftotext picks its own output encoding, and the .NET StreamReader on StandardOutput decodes with the platform's default. If they differ, and on Windows they probably do, accented letters come through as mojibake. TextoPdfPlano inherits the problem, since it only collapses whitespace.

The fix is to pin both ends to UTF-8. Poppler builds the command line by plain string concatenation, so I can pass "-enc UTF-8 -layout" in the opcion argument of TextoPdf without changing Poppler's signature. In Poppler I set StandardOutputEncoding to UTF8 on the ProcessStartInfo. That affects every program passed through Poppler, so any other caller should be checked for output that isn't UTF-8. I'd also check that new Encoding.UTF8 decoding doesn't leave a BOM in front of the text. A test should assert that a known accented word from the report, such as one containing "ñ" or "ó", shows up in TextoPdfPlano.